Filtering work plan entries by field name fails in two cases. The Kennzeichnung field is stored and mapped under the column name "ArbeitsplanKennzeichnun", so a caller passing that name is rejected. The Versand field cannot be filtered at all. FilterProperty should accept exactly the column names that values are saved and mapped under, including Versand. The doc comment should state where a column name differs from its property name.

The allow-list workPlanFields is built entirely from nameof on Arbeitsplan properties, and FilterProperty matches names against it exactly and case-sensitively. That assumes every column name equals its property name. For ArbeitsplanKennzeichnung it does not: the column is spelled ArbeitsplanKennzeichnun, one letter short. Whatever supplies the column name probably sends that shorter spelling, so it never matches and filtering on Kennzeichnung silently does nothing or is refused. ArbeitsplanVersand is simply missing from the list, so it is rejected too.

I could rename the column to match the property, but that would touch stored data and mappings elsewhere. Keeping the column name is less invasive, so I hardcode "ArbeitsplanKennzeichnun" as a literal. That entry loses nameof's rename protection, which is why the doc comment has to call out this one exception. The other entries keep nameof, and I add nameof(Arbeitsplan.ArbeitsplanVersand). I still need to check that the Versand column really uses the property name, and whether anything calls FilterProperty with the full property name ArbeitsplanKennzeichnung, since that will now be rejected. Tests should pin three things: "ArbeitsplanKennzeichnun" is accepted, "ArbeitsplanKennzeichnung" is not, and ArbeitsplanVersand is accepted.